Memory devices read SPD data from a shared dump file, but once that file has been loaded, later requests keep returning the first read. spddump rewrites the file, so devices created after a rewrite see stale module data. Every request for the shared dump should reflect the file's current contents.

Today CreateInstance builds the single MemorySPDDumpFile on first use, sets FilePath from _path and calls Refresh inside the branch that creates the instance. Every later call returns the cached object without touching the file again. Since spddump rewrites the dump, any device that asks for the instance after that gets whatever was parsed the first time. The cause is simply that the reread happens only on the creation path.

I'll keep the singleton, because the memory devices share one instance, and move the Refresh call out of the creation branch so it runs on every CreateInstance. That is cleaner than making each caller remember to call Refresh itself. The catch is that each call now costs a file read, and existing holders of the instance see its contents change underneath them. Whether that is acceptable for current callers, and what Refresh does when the file is missing or half written, still needs a look. I'll update the class summary to match. A test should rewrite the file between two CreateInstance calls and check that the second call returns the same object with the new module data.